The bridge's item list returns keys such as Reference, Name, BaseUomCode, BasePrice, StockOnHand and SalesTaxType. These do not match the field names used by the single-item lookup and the other bridge outputs. Consumers need one consistent vocabulary for stock items across every bridge endpoint.

Today the item list builds anonymous objects with Reference, Name, Category, Subcategory, BaseUomCode, BasePrice, CostPrice, StockOnHand and SalesTaxType. Subcategory and CostPrice are always null. The single-item lookup is moving to stockCode, description, nominalCode, unitOfSale, salesPrice, costPrice, quantityInStock and taxCode. The customer and invoice outputs are being renamed to the same accounting-style vocabulary. If this list keeps its old keys, a consumer has to map two shapes for the same entity. So I rename the list's keys to match the lookup: StockCode, Description, NominalCode, UnitOfSale, SalesPrice, QuantityInStock and TaxCode. Category and CostPrice keep their names.

The values themselves do not change. sku, name, category, unit, basePrice, onHand and salesTaxType stay in the same order, and the two null slots stay null. The comment needs updating to say that NominalCode and CostPrice are the always-null fields. The serializer probably decides casing, since this list uses PascalCase and the lookup uses camelCase. That is worth a look, along with any consumer that still reads the old keys. A test should pin down the exact key set of each list entry, and that NominalCode and CostPrice serialize as null.